The J29 journey (adding a new tag) is tested only for the plain case: save a new tag with a serial number. Nothing covers linking that new tag to an item that already has a tag, where the app should ask before acting and then move the item's link off its old tag and onto the new one. That path changes stored data, so it needs a test. Separately, the New Scan test sets its location by calling the page's handler directly rather than choosing it through the screen. It should drive the real location picker the way a user does.

Today the New Scan test opens the page and then calls page.LocationSelected with a hand-built ItemSelectedEventArgs carrying Store.MainWarehouseId and "Main Warehouse". That skips the part a user actually touches: the location field on the page, the LocationSearchPage it opens, and the return to New Scan. If that navigation broke, the test would still pass. I want the test to tap the location field, pick "Main Warehouse" on the search page, and wait until New Scan is the current page again before looking at the Start Scan button and the unscanned items. The location field is probably the first MultipleLabelLayout on the page, so I take the first one. Ui.PickCard is probably the right helper for picking a named card on a search page, but I still need to confirm it matches cards by their visible text.

For J29, ANewTagIsAddedWithItsSerialNumber does everything inline. It opens Add New Tags, taps Find New Tags, hears a fixed MAC and unique id until the ScanNewTagViewModel lists the tag, finds the ADD button in that tag's ViewCell, taps it, and waits for CreateNewTagPage. A second test needs exactly the same steps up to the Create New Tag page, just with a different tag. Copying all of it would double a long and fragile block, so I'll move it into a static helper that takes the MAC and unique id and returns the typed CreateNewTagPage. Begin stays in each test so the helper only handles navigation. The existing test then calls the helper with its old values, "AA:00:00:00:00:09" and "0F0E0D0C", and keeps its own assertions.

The new test hears a different tag, "AA:00:00:00:00:0A" with id "0A0B0C0D", so it cannot clash with the first test's tag or with any seeded tag. From the Create New Tag page, a user would go through the item search and its "Link Tag" action. That action calls back into the page with the chosen item, so the test calls create.LinkExistingItem with the angle grinder's id (Store.Id(8, 3)) on the main thread. It discards the returned task because the method blocks on dialogs the test has to answer. Driving the full item search would add a lot of navigation for no extra coverage of the linking rules.

The ordering is the fragile part. The first dialog is the question. I answer "Link", then wait until that dialog has closed before waiting for the next one. Otherwise Ui.Dialog could hand back the question again instead of the confirmation. The confirmation has a single button, and I answer it with whatever its first button is, so its caption doesn't matter.

The test should pin down four things. The question's title is "Item Linked". The question names the grinder's current tag, so its message contains Store.GrinderTagUniqueId. The confirmation reads "Tag Linked to Angle Grinder!". And in the store, under Store.Current.Lock, the new tag's ItemId is the grinder while the grinder's old tag has a null ItemId. That last check is what shows the link was moved, not copied. The Link answer is the only path I'm covering here. A test for cancelling the question could come later.

Nothing outside this file needs to change. LinkExistingItem, HeadlessPlatform.Answer, Ui.Until and Store.GrinderTagUniqueId should already exist and be reachable from tests, but I'll check each one before relying on it, especially that LinkExistingItem takes an item id and is accessible.